The shared enums used by the Qi compliance test cases have renamed members for test results, debug log levels and phase types. The 5.4.5 test case and its sibling test cases still use the old member names, so the test-case code no longer matches the data model. These references need to follow the current names so the project builds again. Grading must not change: a skipped case still becomes a Warning, a missing capture still gives a Warning, power transfer still passes or fails as it does today, and exceptions are still logged at error level.

Here is what the 5.4.5 test case does now. When ModuleHelper.IsSkip_testCase is set, it marks the first subtest Skip with "Testcase is skipped". It still adds the captured messages, so ValidateTest runs. In ValidateTest, if any validation helpers were captured and the subtest is Skip, the result becomes Warning. If nothing was captured, the subtest gets a Warning and "Could not capture complete messages, verify setup and re-run". Exceptions go to the host debug logger under DebugModeType.Error. The power transfer check calls GetExpectedQIphase with Phase_Type.PowerTransfer, starting at index 0 with the five-second wait. If a phase is found, Test5_4_5_3_2 passes. Test5_4_5_3_1 then passes or fails based on ValidateBSUT_PTC against 4.2 V. If no phase is found, Test5_4_5_3_1 fails, and neither subtest is added to testobj.

The logic is not the problem. Every one of these calls names enum members that the shared model has moved away from. The results are now TestResult.SKIPPED, WARNING, PASS and FAIL. The log level is DebugModeType.ERROR. The phase is Phase_Type.Power_Transfer_Phase. Because the test case still uses the old spellings, it is out of step with the model, and that probably stops the project from compiling.

One option is to keep the old names as extra members or obsolete aliases on the enums. That would leave two spellings for every result and log level across all the test cases. The same comparisons could then be written either way, which invites drift. The alternative is to update each reference to the new name, keeping one name per value. I prefer that, and it is a purely mechanical change in this file.

The main risk is mapping a name to the wrong value. Skip has to become SKIPPED and Warning has to become WARNING. This matters most in the equality check eachSubtest.TestResult == TestResult.SKIPPED. If that check pointed at the wrong member, it would compile but silently stop turning skips into warnings. Power_Transfer_Phase has to be the same phase that PowerTransfer was, or GetExpectedQIphase will search for the wrong thing and the case will fail. I also want to check whether these results are stored or compared anywhere by their string names. If reports or saved files use the enum text, the casing change could show up outside the code, and that still needs a look. The prose comments that say "Skip" or "Warning" describe behaviour and can stay as they are.

The sibling cases need the same rename: 5.4.6, 5.4.7 and the one that looks up ComplianceSubtestEnum.Test_30. Those files also look up the end packet, so MsgType.EndPowerTransferPacket becomes MsgType.EndPowerTransfer there. That includes the call to VerifyEndPowerTransferPacket, where 5.4.7 passes packet type 2. In 5.4.6 and 5.4.7, the no-capture branch writes its Warning to TestResultObject itself rather than to a subtest. This file writes it to eachSubtest. I will keep that difference exactly as it is. Any other file that uses the old names will need the same update.

A test should fix the outcomes in place:
- A skipped run with captured messages ends as WARNING, not SKIPPED.
- A run with no captures gives WARNING with the setup message.
- A capture that contains a power transfer phase gives PASS on Test5_4_5_3_2, with Test5_4_5_3_1 following the 4.2 V regulation check.
- A capture with no power transfer phase gives FAIL on Test5_4_5_3_1.
- A thrown exception is logged at the ERROR level with the "5.4.5: ValidateTest()" prefix.